The web test helper cannot drive controls that post back through script links rather than form fields. A link button such as the master page's log-out link, or a grid pager link, has no name attribute, so asking the helper for its name returns only the short id. The postback then targets nothing and the log-out and paging tests cannot work. The helper should also decode HTML without depending on System.Web, probably so the test project builds without it. Tests should be able to post a link-button postback by its short id, just as they already do for buttons.

Today `FieldName` returns any id starting with "__" unchanged. For every other id it looks for `name="…"` whose value is the id, optionally preceded by a naming-container prefix ending in "$". That works for inputs and buttons. A link button probably renders only an anchor whose href calls `__doPostBack(&#39;ctl00$btnLogOut&#39;,&#39;&#39;)`, with the quotes written as `&#39;`. The regex does not match that, so the short id is returned unprefixed and used as the postback target. The server then does not recognise which control raised the event, so `Post("btnLogOut")` and pager postbacks go nowhere.

I will widen the one regex in `FieldName` instead of adding a separate lookup for anchors. The opening can be either `name="` or `__doPostBack(&#39;`, and the closing either `"` or `&#39;`. Group 1 stays the optional prefix, so callers don't change. The prefix's character class must now exclude `&` as well as `"`, so it cannot run past an entity into the next argument. The `$` anchor on the prefix, plus the requirement that the id follow the opening or a `$` directly, still stops an id like "Next" from matching "btnNext". The regex takes whichever occurrence comes first in the page. Where a control has both a name attribute and a postback link, both should carry the same full name, so the order probably doesn't matter. If nothing matches, the bare id is still the fallback.

Separately, I am replacing `HttpUtility.HtmlDecode` with `WebUtility.HtmlDecode` everywhere: the form action URL, select and textarea values, and `Attribute`. Then the `using System.Web` can go. `System.Net` is already imported. Both decoders handle the named and numeric entities these pages produce, so the decoded field names and values should come out the same.

The tests that matter post a link-button target by short id. Logging out via `btnLogOut` should land on the sign-in page, and a later request for the dashboard should be redirected there too. The analyses pager should show the next page. The existing button-based flows, such as sign-in with `btnLogin`, should keep passing, which confirms the `name="` path and the decoder swap did not regress.